Two spots in the calendar web part's code are needlessly convoluted and hard to read. One is the list-name cleanup that drops everything after a "|". The other is the elevated log writer, which declares a delegate variable, null-checks it right after setting it to null, and only then runs it. The aim is simpler, more readable code with exactly the same behavior.

The list-name parsing declares a string array as null, fills it from lName.Split('|'), and then takes element zero. That is a single expression spread over four lines. Split always returns at least one element, so taking index 0 inline is equivalent. When there is no "|", the Contains guard already skips the split, and that guard stays in place.

In the logging method, elevatedUpdateLogTask is a local set to null. The "if null" check on it is therefore always true, and the variable only exists to be passed to SPSecurity.RunWithElevatedPrivileges. Passing an anonymous delegate directly removes the dead check and the extra local. I keep the guard on logging, the MapPath under ~/_layouts, the aelog.txt append mode, the timestamp format and the Flush/Close sequence as they are.

A test, or a manual check, should confirm that a name like "a|b;c" still resolves to "a". It should also confirm that with logging on, each message is still appended to the file with its date and time. With logging off, nothing should be written.